In an .http file, a request written without a trailing blank line swallows whatever follows it. A "---" separator or a "### name" comment right after the headers is treated as an ignored header line, and a "### name" line after a blank line becomes part of the previous body. The following requests then vanish or merge. Each separator or name comment should always start a new request.

Right now the header loop stops only at the first blank line. Lines without a colon are skipped, so in "GET http://h/c" followed directly by "---" and "GET http://h/d", the separator is dropped as a colon-less header and "GET http://h/d", which contains a colon, is read as a header, so request d is lost. The body loop has the same problem in a smaller way. It stops at SeparatorRegex or FenceOpenRegex but not at a name comment, so "### e" after a blank line is read as body text of the request before it. My fix is to make SeparatorRegex and NameRegex end the header block as well as the blank line, and to make NameRegex also end the body. I could try to detect a new request line inside the header loop instead, but that would be guessing. Separator and name comment are the markers the format already uses between requests. As a result, a body can no longer contain a line that starts with "###", and I will say so in the comment next to the backtick note.

The parser test should extend the existing source with these cases. It should check that the total request count is 5 and that the last three URLs are c, d and e. It should also check that d keeps a null body and that the last request is named "e".